The combobox widget still uses the old RTGUI_FONT member names and a `using ErrorInfo;` directive. The shared enums are being renamed to short, readable names, and ErrorInfo is no longer a namespace, so this file no longer builds. It should compile again and keep the same generated code.

Right now the combobox defaults `use_font` to `RTGUI_FONT.RTGUI_FONT_NONE`. In the code generator it also compares `this.font` against that same member, so that no `RTGUI_WIDGET_FONT(...) = rtgui_font_refer("hz", ...)` line is emitted when the widget keeps the device default font. The base widget already uses the new names `FONT12` and `TopLeft`, and the card widget uses `cardStyle.水平`. The card widget now reaches ErrorInfo through `using static Library.ErrorInfo`, which suggests ErrorInfo is now a type inside Library. That makes the old `using ErrorInfo;` directive wrong.

The fix is a plain rename. The "no font" member becomes `RTGUI_FONT.DEFAULT`. It replaces the old member both as the field default and in the comparison, so behaviour does not change. I drop the `using` because nothing here appears to need it. I should check that `DEFAULT` keeps the numeric value the old member had, since serialized projects and the `(int)this.font` cast depend on it. A test should check that a default combobox still emits no font line and that FONT12 emits one.